Rectangular objective pieces of different sizes give wrong overlap answers. The check uses only the other piece's width on both axes, so the answer depends on which piece asks and ignores height. Overlap should be symmetric and correct for pieces of any width and height.

Today the ObjectiveRect branch of OverlapsObjective reads oC.renderer.bounds.size.x into a single float. It then compares the absolute x and y centre offsets against that one value. The caller's own size never enters the test, and the other piece's height is ignored. For two equal squares of width w this happens to work, because w is the sum of the two half-widths. A small square asking about a big one, though, uses the big width, while the big one asking about the small one uses the small width, so the results disagree.

I'll instead take the mean of both renderers' bounds sizes as a Vector3. That is each piece's half-size added together on each axis. I'll compare x against its x and y against its y. The oC != this guard stays, so a piece still never overlaps itself. A test should place squares of width w and 2w with centres 1.25w apart on x and w apart on y and expect overlap from both sides. At 1.75w on x it should expect no overlap from either side.